Two bugs in Npc_Hero_5. In scenes 0, 8 and 9, the death handler calls Destroy_thisObj(0) but then keeps going, so the reward, death line and artifact roll code may still run. Healing can also push Hp above Hp_Max. Death should stop at that early destroy, and healing should never take Hp past its maximum.

In the death path, the check on Game.Scene_Num for 0, 8 or 9 calls Destroy_thisObj(0) and then falls through into the section where Dead is set and the rewards, death line and artifact roll are handled. Destroying an object in Unity does not end the current method, so that code still runs in those scenes. Returning right after the destroy call is the simplest fix. Moving the reward block into an else branch would work too, but it would nest more code for the same result.

In the heal, Hp goes up by Npc_HpUp/100 scaled by a random 0.7 to 1.699, floored at 1, and nothing caps the total. I am keeping the amount formula as it is, adding it to Hp, clamping the sum between 0 and Hp_Max, and casting back to long. The floating text still shows the full heal amount, not the capped gain, which seems acceptable. Mathf.Clamp works in float, so very large long values probably lose some precision. A test should check that Hp ends at exactly Hp_Max when the heal overshoots. It should also check that no rewards are given when an NPC dies in scenes 0, 8 or 9.